Collections keyed by a text ID do not work. Loading an item by its ID fails, and so does checking whether a code is unique while excluding the item's own ID. Both only handle numeric IDs. Text-keyed tables such as warehouses need the same behaviour numeric-keyed ones already have.

The item query is built with " WHERE " + _TableField_ID + " = {0}" and filled by string.Format, so a text ID like M2 lands in the SQL unquoted and is read as a column name. CheckUniqueItemCode calls Convert.ToInt64(ItemID) to test for the -1 "no exclusion" sentinel, which cannot work for an ID like "M1". It also splices the ID into the SQL. I could add quotes when IDType is string, but that duplicates type logic and is brittle. Passing the ID as a Dapper parameter (@ID, @ItemID) handles both kinds uniformly.

The sentinel check has to change. A null ItemID, or a non-string equal to -1, skips the exclusion, and a string ID is never converted. Code itself still goes in as before. Anything else that fills _strGetItemSql with string.Format probably needs a look. For tests, I'll add a text-keyed warehouse table to the fixture. Item("M2") should give "Esterno". UniqueCode("SEDE", "M1") should be true because the row excludes itself, and UniqueCode("SEDE", "M2") should be false. The existing numeric assertions for articles must keep passing.